Two problems affect this list class and its sibling list classes. GetItem returns null only when the index is past the end, so a negative index throws instead. WriteFile leaks the open file when writing fails partway. Callers should get null for any out-of-range index, and a failed save should still release the file.

Right now GetItem checks only idx >= mTheList.Count, so a negative idx reaches the indexer and throws. That falls short of the null-on-bad-index behaviour that callers should get, since the comment promises null only for idx >= count. WriteFile builds a StreamWriter, writes ToXML(), then calls Close(). If Write, or ToXML() called as its argument, throws, Close is skipped. The catch logs and returns false, but the writer stays open until it is collected, which can keep the file locked. I'll add idx < 0 to the guard and update the comment to match. I'll wrap the writer in a using block so disposal flushes and closes it on every path. That is simpler than adding a finally with a null check.

The same two patterns appear in the other list classes, so each GetItem and WriteFile there gets the same treatment. Tests should pin down several cases. GetItem(-1) and GetItem(Count) should both return null. A successful WriteFile should return true with the complete XML on disk. After a failed write, the file should be immediately reopenable.